Reading the quest or arena end info from DalnomexDataManager clears it by default. Because of this, a second screen or system that looks at the same result afterwards gets null. By default, reading should leave the stored info in place. Clearing should happen only when a caller explicitly asks for it.

Right now GetQuestEndInfo and GetArenaEndInfo both default their remove parameter to true. When Instance._questEndInfo or Instance._arenaEndInfo is non-null, a plain call probably returns it and drops the stored value. The doc comment promises to return the held end info, or null when it is empty. That promise holds only for the first reader. Any code that checks the result just to decide what to show ends up consuming it as a side effect. I would rather flip the default to false than add a separate peek method. That keeps the API surface the same, and a caller that really means to consume the info can still pass true.

The risk is in the other direction. Some callers probably rely on the implicit clear so they don't process the same result twice, for example on re-entering a lobby. I need to go through every call site. Where the consume semantics are intended, the call should pass remove: true explicitly. A test should pin two things down: a default call leaves the info readable on a second call, and a call with true returns the info once and then null.